The methods overview no longer builds against the current application layer. The plane-offset enum members it uses for specimen thickness and diameter now exist only under names that say whether the specimen is flat or round. The overview's "change specimen thickness" and "change specimen diameter" commands need to compile again and keep opening the same plane-offset change for the same kind of specimen. A stale using directive should go as well.

In MethodsOverviewVm, ChangeSpecimenThicknessCommand and ChangeSpecimenDiameterCommand call ChangeDistanceToMeasuringPlaneAsync with PlaneOffsetTypeDto.SpecimenThickness and PlaneOffsetTypeDto.SpecimenDiameter. Those members now exist as FlatSpecimenThickness and RoundSpecimenDiameter, so the old references break the build. The mapping is one-to-one: thickness goes to flat and diameter goes to round. I only rename the arguments. The commands' CanExecute observation of CanChangePlaneOffset and the WithLogger error handling stay as they are. The measurement page view model needs the same rename in its own two commands. I should also search the whole solution for any remaining uses of the old names, such as switches, resource lookups or converters, because a switch that misses a case may still compile but quietly skip a branch.

The WpfCanvas.Common.ViewModels using looks unused here, so I drop it and let the compiler confirm that. If there are tests, they should check that each command passes the matching enum member to ChangeDistanceToMeasuringPlaneAsync. Thickness must not end up paired with the round value or diameter with the flat one.